In the DataStructs packing loop, the local that holds each raw sample from DataMatrix is named `absValue`, but it holds the signed value and is checked for being negative. The name misleads readers of the encoding. The local should be renamed so it describes what it holds, with no change in behaviour.

Inside the nested loop over DataMatrix, each entry is read from DataMatrix[j].Data[i] into a local called `absValue`. The code then takes Math.Abs of it, scales by 0.635f, rounds, and casts to byte for the low 7 bits. It sets bit 7 (|= 128) when the local is below zero. The name says absolute value, yet the `< 0` test only makes sense because the value is signed. Anyone reading fast could think the sign is already lost, or that the Math.Abs call is redundant.

I rename it to `value` in the declaration and at both uses: the Math.Abs call and the negativity check. It stays a local, so nothing outside the loop refers to it. The scaling, rounding and sign bit stay exactly as they are, and the comment describing the 50 → 32 and -50 → 160 examples still fits. This is purely a rename, so existing tests of the encoding should pass unchanged. If there are none, a test could pin down those two example outputs.